The key exchange code depends on byte-array helpers with unclear names (oyaur.wmujt, oyaur.zulrr). The comments have to explain what each call does, for example that one joins the KEM ciphertext to the curve key and the other encodes the shared secret as an SSH mpint. I want these operations to have descriptive names that match their behaviour, used the same way in the plain and hybrid exchanges, signatures and password checks. Behaviour and the bytes on the wire must stay exactly the same, so the exchange hash still matches the client's.

In the hybrid branch, the server's public value is kemCipher followed by ownKey, joined by oyaur.wmujt. The shared secret is the hash of kSecret followed by the classical secret, joined the same way. The plain branch encodes the curve secret with oyaur.zulrr, and the exchange-hash writer picks between ebxxw and wtzoo depending on the mode. None of that logic should move. Only the names are the problem: wmujt and zulrr say nothing, so the comments carry the meaning instead.

I will add a small static helper class with Concat, ToMpint, FixedTimeEquals and a big-endian uint32 writer, and route every call site through it. That covers this file, the plain Diffie-Hellman negotiation, the key-format and signature code, and the user password check. I could inline Buffer.BlockCopy at each concatenation instead, but that repeats code across several files. Keeping oyaur and only adding comments leaves the unclear names in place. I will also update the comments that name the old helpers, including the note about the ToMpint-encoded secret.

ToMpint has to match the old encoding byte for byte. Otherwise the exchange hash and the encoded public keys change, and clients reject them. It drops leading zeros and keeps one zero if the next byte has its top bit set. If the first byte already has the top bit set, it adds a zero in front. An all-zero input becomes empty. I still need to confirm the old helper handled that last case the same way.

Tests should pin down:
- ToMpint on each of those cases.
- The order of Concat's operands.
- An unchanged exchange hash for fixed inputs, in both the plain and the post-quantum modes.